Several methods in the tagging control code store a value in a local variable only to return it on the next line. This adds noise and trips a code-analysis style suggestion. These spots should return the expression directly. Behaviour must stay exactly the same.

In IsInputKey, ProcessDialogKey and the method that builds the TagsChangedEventArgs, the code assigns a result to a throwaway local (isIt, result, eventArgs) and immediately returns it. The locals are never read anywhere else. So the fix is to return the base call or the new object directly. The same pattern appears in the tag-suggestions ProcessDialogKey override, so I change it there too. I am keeping the early-return branches as they are: the Keys.Return check and the help-topic handling.

I am not restructuring the logic or merging conditions. Either would widen the change beyond pure cleanup. Evaluation order and return values are unchanged, so there is no edge case to weigh. Tests should only confirm that existing key handling still returns the same results. That covers Return being an input key, help invoking the "Tagging" topic, and the tag-change event args carrying new, added and removed tags.